GetIntFromString takes an allowNegative argument but ignores it. Whether a leading minus sign is kept depends only on min being negative. Callers who pass allowNegative as true with a non-negative min still lose the sign. The flag should be honoured, so a leading '-' survives when either condition holds.

Right now GetIntFromString sets negativeIsUsed only when min < 0, and it never reads allowNegative. The doc comment even admits the flag has no effect. So when a caller passes allowNegative as true with min at 0 or above, the leading '-' is dropped and only the digits remain. That defeats the point of the parameter. The simplest fix is to widen the condition so that either min < 0 or allowNegative turns on negativeIsUsed. I keep min as a trigger so existing callers that rely on a negative min still behave the same. The same overload appears in many sibling forms with the same flaw, so each copy needs the identical change and its summary updated. Otherwise the copies behave differently.

There are edge cases. Clamping still applies only when max > 0 or min < 0. So with allowNegative true and max and min both 0, the raw string keeps its '-' and returns unclamped. A lone "-" would pass through as is. If clamping does apply, a kept minus with min at 0 or above gets raised back to min. A test should cover these cases: "-12" with allowNegative true, max 0 and min 0 gives "-12". "-12" with allowNegative false, max 0 and min 0 gives "12". A negative min keeps working whatever the flag says.